The gridbag layout manager cannot yet work out its grid or lay its items out. It needs to place every visible item by its constraints, including relative origins and remainder and relative spans, and derive column and row weights and preferred and minimum sizes. It then needs to size the columns and rows to the container's area and position each item by anchor, fill and insets, or just report the item dimensions. Extra space should go to weighted columns when expand-to-fit is on. Shrinking must never push a column or row below its minimum.

The layout class already has helpers I can build on. It turns an item's cell into its own rectangle through its anchor, fill and insets, and it has array utilities such as ArrMax, ArrInit and ArrSum plus a LayoutItemComparer. What it lacks is the part that decides the grid. Nothing turns the layout items and their IGridBagConstraint objects into origins, spans and column and row sizes. Nothing turns those sizes into positions for a given container. I will add a CalculateGridBagLayout that produces a GridBagLayoutCache, and a GridBagHelper that lays the grid out against the container's bounds.

Placement is the subtle part. Remainder and Relative spans depend on how many columns or rows the grid has, and that count depends on placement. So I place the items twice. The first pass counts such spans as one cell to find the grid's extent. The second pass resolves them against that extent: Remainder reaches the last cell, Relative stops one cell short. The final counts are the larger of the two results, because a relative span still reserves its trailing cell. For relative origins I keep, per row, the next free column and, per column, the next free row. When both origins are relative, the item continues the current row. If a remainder width ended that row, it goes to the row below; if a remainder height ended a column, it goes to the next column. An item with no constraint gets a default GridBagConstraint. Invisible items are skipped entirely so they take no cell.

For sizes, I sort the items with the comparer separately for columns and for rows. That way spanning items only add what the cells they cover still lack, instead of inflating every cell. Weights are raised only as much as needed to reach the item's weight. The increase is spread in proportion to the existing weights, or given to the last cell when there are none. Widths follow the same pattern: what is missing is distributed by weight, with the last cell as fallback. The distribution rounds a running total, so the parts add up exactly to the amount and no pixel is lost or invented. Insets count toward both minimum and preferred needs. Finally, preferred sizes are clamped to at least the minimum.

Fitting to the container has two cases. With spare space, the extra goes by weight only when ExpandToFitWidth or ExpandToFitHeight is set and some weight exists. With too little space, the weighted cells give first, then every cell in proportion to its slack above its minimum. The shrink loop must always make progress. A share that rounds to zero still takes one pixel, each cell stops at its minimum, and the loop ends when no cell can give. Any remainder left after that is simply not taken.

I write the computed coordinates and the container size back into the cache, presumably so later calls can check them. Each item's width and height are clipped to its cell less insets before anchoring, and negative rectangles are clamped to zero. When calculateDimensionsOnly is set, I return a GridBagLayoutItemDimensionsCollection and position nothing; otherwise I position items only when layout is true. The callers still need a look: GetGridBagLayoutCache should build through the new calculation, and the public layout and dimension entry points should route through the helper.

Tests should pin down several behaviours. A remainder width should send the next fully relative item to the row below, and a relative span should leave exactly one trailing cell. Weighted distribution should sum exactly to the extra space. Shrinking should never go below a minimum, and the shrink loop should terminate when nothing can shrink. Hidden items should get no cell. Dimension-only mode should report origins, spans and rectangles without calling PositionItem.